Several places that fill the frame-count dialog and toggle the recording flag in Config carry casts the compiler does not need. They add noise and trigger redundant-cast warnings. They should go, with the dialogs and stored config values behaving exactly as before.

When the save-frame dialog opens, the code casts select.number_frame_save to int before putting it into numericUpDown1.Value. The other MAX_Frame dialog casts MAX_Frame to decimal. The recording toggle writes (byte)0 and (byte)1 into Config[16]. The read-back after OK assigns (int)numericUpDown1.Value, so number_frame_save is probably an int. int converts implicitly to decimal, so both dialog casts are redundant. Config is probably a byte array, and constant literals 0 and 1 fit in a byte, so the byte casts add nothing either.

I keep the casts from decimal back to int after ShowDialog, because that narrowing is required. I should still check the declared types of number_frame_save, MAX_Frame and Config. If any lacks the implicit conversion I assume, the build will tell me. A check should confirm the dialog still starts with the stored value, and that toggling rec still writes 0 or 1 to Config[16].